When a field value holds a carriage return, as the EDTSUF setting can, the saved .SUA file carries that raw character inside a record line. This breaks the line-based format for anything reading it back. Such control characters should be written in an escaped, printable form.

The test saves a.SUA, splits it on '\n', and currently expects the ALLENA1 record to end with ";EDTSUF\r;EDTREN0;…". So the writer emits the EDTSUF value, a lone carriage return, verbatim into the middle of a semicolon-separated line. That only passes because the split is on '\n' alone; any reader that treats '\r' as a line end, or normalises line endings, would cut the record in two. The cause is probably that the serializer writes values without escaping non-printable characters.

The fix belongs in the writer, which is in another file I still need to look at. It should encode the character as the two hex digits of its code, so '\r' becomes "0D". I prefer that to dropping or replacing it, because the value stays recoverable and the reader can probably decode it the same way. Printable values such as "0" for EDTREN must come out unchanged. The test should pin down the exact "EDTSUF0D" text and check that the record stays on one line with the later fields, from EDTREN0 to EDTENT0, in their current order.